The bar-chart drawing code uses meaningless private names such as ibiym for the comparer that orders location-grouped bar groups. This makes the grouping and sorting logic hard to read and maintain. Give these helpers descriptive names with no change in behaviour.

When m_enumGrouping is BarsGrouping.ByLocation, the bar layout code builds a Comparison<BarGroup> from the private static ibiym and sorts barGroups with it. It does this before the group centres are read from the Y axis. ibiym orders groups ascending by Position. Its sibling ibiyn does the same in reverse, and nearby helpers such as ibiyi, ibiyj, ibiyk and ibiyl have similarly opaque names. I am renaming ibiym to CompareBarGroupsByPosition and ibiyn to CompareBarGroupsByPositionDescending. The others get names from what they do, for example PrepareAnnotationXYClipping and DrawBandTitle.

This is a pure rename, so the sort order and the comparison logic stay exactly as they are. Every call site has to move at the same time, and so do the comments that mention the old name, such as the one saying group order follows the comparer. That includes the other place where groups are sorted in place before area handling. Probably a build plus the existing bar-layout tests are enough. A test checking that ByLocation groups come out in ascending Position order would pin the behaviour down.